Shipping method lookups by country and by address location are not scoped to the requesting account. When several accounts share the same country or region, one account's country or location listing can include, or be driven by, another account's shipping methods and associations. Each account should only ever see and manage its own shipping methods for a country or location.

Right now the query that loads enabled shipping methods for a country filters only on status = 10 and on membership in ShippingMethods_Countries for the given countryId. It never checks AccountId. The same holds for the association lookups. ShippingMethodCountryAssociations is queried by countryId alone, and ShippingMethodLocationAssociations by addressLocationId alone. Country and location ids are shared between accounts, so those rows mix together. I am adding an AccountId predicate to the method query. For the two association queries, I am restricting shippingMethodId to methods whose AccountId matches. Those tables probably have no account column of their own, which is why I filter through a subselect on ShippingMethods rather than on the association row directly. The accountId already reaches these methods, so the change only extends the parameter objects.

The test should pin down isolation. It runs a second account, `other`, against the same country and region after `account` has set up associations. Associating an empty list to the country for `other` must return empty, meaning it does not pick up `account`'s associations. After `other` does the same for the region, `account`'s enabled methods for the region must still be exactly what it set. Caching is keyed by country or location id and probably needs a look too, since a per-id cache shared across accounts could still leak lists between them.